The connection-opening checks in this manager no longer line up with the shared business types they rely on. The time-based usage check still reads its answer as a pair of values, one for whether access is granted and one for whether to use the offline wording, and some type references are qualified in a way that no longer resolves cleanly. I want the manager updated to match, with the same user-visible results: access granted or refused as before, and the same offline or online refusal warning.

Right now the time-based usage check calls TimeBasedConnectionUsageManager.HasAccess with the inherited entry settings, the data source settings, the data source's current UTC time and OfflineManager.IsOffline. It then reads Item1 to decide whether to return true and Item2 to choose the offline wording. I am moving to a HasAccess that answers only the access question as a plain bool, so the tuple reads have to go. The offline flag is already passed in as OfflineManager.IsOffline, so I can branch on that directly to pick XIsNotAvailableInOfflineModeDueToTheTimeBasedUsageConfiguration. That probably matches what Item2 meant, but I still need to confirm the old Item2 never meant anything other than the offline flag. The final return stays the access result, which is always false at that point, and the comment above the call should describe the bool rather than the tuple fields.

Two type references also need cleaning up. The local for the credential check-out detail becomes Business.Results.ConnectionStateInformationDetail, since a bare Results prefix is ambiguous from this namespace. The credential exclusion compares against ConnectionType.Credential without the Business prefix. Neither change affects behavior. The IsCheckedOutByOtherUser(info) call stays as it is and binds to the ConnectionStateInformation overload in ConnectionStateManager, which returns false for a null record.

Tests should cover three cases. Granted access returns true with no warning. A refusal while offline shows the offline warning and returns false. A refusal while online shows the other message and also returns false.